When an egg is removed on the TV-controller screen, navigation links still point at the removed button. Moving right from the last remaining egg, or from the buttons before the egg list once none are left, lands on a stale target. Navigation should stop cleanly there.

Egg links sit at btnArr[7 + index] in scenesArr[10]. On removal, the code calls RemoveAt and, only when EggToltalNum > 0, runs a loop that rebuilds the links between eggs. Two kinds of stale reference survive. The button now at btnArr[6 + EggToltalNum], which is the last egg if eggs remain, can keep a rightBtn that pointed at the removed entry. When no eggs remain the loop never runs, so btnArr[4] and btnArr[5] probably still point right at the deleted first egg. I assume EggToltalNum is already decremented at this point, which I need to confirm.

I clear the tail's rightBtn straight after RemoveAt, before the loop, so the rebuild can still set real links over it. When the count is zero I also clear rightBtn on btnArr[4] and btnArr[5]. A test should remove the last egg and a middle egg, then check that pressing right from the tail, or from btnArr[4] and btnArr[5] once the list is empty, goes nowhere.